In the PDF print-page handler, the local flag that drives page rotation is named as if it means "landscape", but it is true for pages narrower than tall. A comment even warns that the name reads backwards. Rename it so the name matches what it holds, with no change in behaviour.

The handler computes a boolean from the current page: width less than height. That is true for portrait pages, yet the variable is called isLandscape. The rotation branch then rotates by 90 degrees when the flag is false, meaning when the page is at least as wide as tall. The logic is correct, but anyone reading "if not landscape, rotate" will assume the opposite. The existing comment only admits the mismatch and does not fix it.

Inverting the comparison to fit the old name would mean also flipping the branch, which adds risk and gives nothing. Renaming the flag to isPortrait keeps the expression and the negated check exactly as they are. Only the flag's name and the comment change. Square pages still give false and so still get rotated, and the new comment says so ("at least as wide as tall"). The variable is local, so nothing else needs updating. Behaviour is unchanged, so any existing rotation test should still pass as it is.